The tests for saving and loading check only a plain round trip through a file. Several other paths have no coverage at all. Loading a file in import mode should add its entries next to the data already present. Saving without force should write only when something has changed. Autosave should write the default database while it is on. The old comma-and-quote database format, with its escape tokens, must still read correctly and must be ignored when its header is missing. These paths guard users' existing data, so a regression there should fail a test.

The persistence tests so far build some data, save it to a file, clear it, load it back and compare a snapshot. That exercises one path through `SaveToFile` and `LoadFromFile`. It leaves out the import flag of `LoadFromFile`, the force flag of `SaveAllData`, the autosave timer and `LoadFromOldDBFile`. Each of these can lose or duplicate user data without the round trip noticing, so I want a test for each one in the same fixture. There I can use `file`, `dbfile`, `Snapshot`, `WaitLoaded` and, probably, a matching `WaitSaved` helper.

For import, I save a category and a list, clear both collections, add a different category, and then load with the import flag set. The result should be the union. `Snapshot` probably returns its entries in ordinal order, so I concatenate the two earlier snapshots and sort them with `StringComparer.Ordinal` before comparing. That needs `System.Linq`. I call `LoadFromFile` here and compare at once without waiting. I should check that an import really completes synchronously. If it does not, the test needs `WaitLoaded` the way the round trip does.

For `SaveAllData`, I first force a save and wait for it, then delete `dbfile`. An unforced save with nothing changed must not report a save within a short wait, and the file must stay absent. After adding a category, an unforced save must write again. The short wait on the negative side keeps the test quick, but it only shows that no save happens inside that window. For autosave, I add a category, call `StartAutosave(false)`, check `IsAutoSaveEnabled`, and expect the default file to appear. I stop it in a finally block so that a failing assertion cannot leave a timer writing into later tests. Afterwards `IsAutoSaveEnabled` must be false.

The old format deserves the most detail. I write the file by hand. It starts with the `'DorsaVia CheckList','1'` header and then has category, list and item lines that use `<comma>`, `<highcomma>`, `<r>` and `<n>` escapes, plus one unknown record type. The test should show several things. The escapes decode to a comma, an apostrophe and CRLF. A list is linked to its category by name and gets that category's key. An empty category name gives key -1. The trailing '1' marks an item as checked. Items attach to the right list, and the unknown line is skipped without error.

Finally, I load a second file that has valid-looking category lines but no header, this time with import set so existing data is kept. The single category from before must be the only one. That pins down that the header check rejects the whole file rather than parsing past it.